The party ledger with item detail report fetches its data from the master database, while related lookups and displays elsewhere are moving to the online store. The report should read from the same online store as the rest of the application, so that its figures match the records users actually work with and do not depend on a separate source.

Two report paths in this file build a filter string from location and party and then call DataAccess.GetData for the Rpt_PartyLedgerWithItemDetail query with DatabaseType.MasterDB. The parameters are the enterprise id and whatever follows. Across the codebase the same kind of calls are being pointed at DatabaseType.Online: the Zoho ID lookup, the shipping address, item and jobwork lookups, and the employee tour, timesheet, expense and holiday calls that used DatabaseType.Enterprise. Leaving this report on MasterDB would make it the odd one out and could show data that differs from what those screens show. The fix is to change only the database type argument in both calls. The query subtype, parameter order and sql_filter construction stay as they are.

I prefer that over adding a routing rule inside DataAccess. The other call sites each pass the target explicitly, so a hidden default would be inconsistent. I still need to confirm that the Rpt_PartyLedgerWithItemDetail query text resolves for the Online type and that its tables exist there. A test should run both report paths with location and party filters and check that rows come back from the online store with the same columns as before.